The level-selection panel loops over loaded levels with a loop variable named `Level`, which is the type name `level` with only the case changed. This makes the code confusing to read and easy to get wrong. Rename the loop variable to something clearly distinct from the type, with no change to how the panel behaves.

In `Tankupdateselection`, both places that load the `LevelContainer` loop over `levels.levels` as `level Level`. The first sets the enemy, time and reward texts for the level whose `name` is 1. The second does the same for the level whose `name` equals `index`. A variable called `Level` next to a type called `level` is easy to misread, and a later edit could reference the wrong one. I'll rename the variable to `item` in both loops and update every member access: `name`, `enemy`, `Time`, `reward`. I'm not renaming the `level` type itself. That would spread into other code that uses it and needs a separate look.

The same cleanup is happening in `Tanksupdates`, where `UpdateContainers Update` and `Upates Updates` get the same treatment. I'll keep the name `item` in both files so they read the same way. Nothing here changes behaviour. The check that matters is that the project still compiles and that no reference to the old name remains. A quick manual test should show that the panel still shows level 1's stats at start and each chosen level's stats after a selection.